A rebar whose start hook is over 90 degrees and sits before an acute bend gets different segment lengths than the same bar drawn in reverse with the hook at its end. The two should measure the same, so the hook's position along the bar must not change the schedule lengths.

When the angle at shapePoints[2] between pointF2 and shapePoints[4] is below PI/2 and there are more than four shape points, the code builds the driven points around that bend. For the centre-line radius it takes Geometry.BendingRadiuses[2]. The corner being rounded is at shapePoints[2], which is probably the first real bend of the bar after the start hook's own bend. That bend's radius is most likely at index 1, so index 2 reads the next bend's radius. That would explain why the start case drifts from the mirrored end case. The fix is to read BendingRadiuses[1] here. I still need to check that the end-hook branch uses the matching index from its side.

For a test, I'll build a three-point bar with a 135-degree custom hook at the start, and the same bar reversed with the hook at the end. The segment lengths of one should equal the reversed segment lengths of the other.